In the Web tab's context menu setup, the "保存" (Save) item is held in a variable called mTsiOpen, as if it were an Open item. The name misleads anyone reading or editing the menu code. It should be renamed to match what the item does, with no change in behaviour.

The code builds the Web pane's context menu from CreateBaseContext and adds two items. The first has the caption "保存" and is wired to tmiWebSave_Click with _imageList[15]. The second, mTsiFav, adds to favorites. The first item's local is still named mTsiOpen, probably left over from copying another pane's menu code that had an Open entry. Anyone scanning this block would expect an open action. I rename the local to mTsiSave, matching the caption and handler the way mTsiFav matches its own.

The variable is local and used only in this block: its declaration, the Click subscription, the Image assignment and the mcon.Items.Add call. Renaming all four occurrences is enough, and the item order, caption, handler and image stay the same. Since nothing behaves differently, a test would only need to confirm that the Web context menu still lists Save then the favorites item, each firing its handler.